The track-limit strategy view's wrap status filter still refers to the strategy status enum under its old nested namespace, WCATSWPF.ViewModel.Strategy.List. The enum is now used as WCATSWPF.ViewModel.StrategyStatus elsewhere, so this file needs to match. Filtering by Ready, Executing and Stopped should keep working exactly as before, with no change in behaviour.

The WrapStatusFilterSourceUpdatedCommand walks WrapStatusFilterItems. It compares each item's FilterProperty against the Ready, Executing and Stop label texts. For each checked box it adds the matching StrategyStatus value to a list, and that list becomes the filter, which is null when nothing is checked. Every reference spells out WCATSWPF.ViewModel.Strategy.List.StrategyStatus. Other code is already written against StrategyStatus directly under WCATSWPF.ViewModel, for example the ETF show-setting lists comparing against StrategyStatus.Executing and the new status-to-UI-key converter. So the long path here probably points at a namespace the enum no longer lives in. I'm keeping the fully qualified form and only shortening it to WCATSWPF.ViewModel.StrategyStatus, not adding a using. That keeps the edit small and avoids clashes with any other StrategyStatus type that is in scope.

The mapping of each label to its status, Stop to Stopped, stays as it is, and so does the null-when-empty rule. I still need to look for other files that use the old qualified name and for XAML that references it. A test should check three checked boxes: each one alone should give its matching status, all three should give all three statuses, and no boxes should leave the filter null.